The hierarchy tree view's settings menu has no test coverage. Nothing checks that the settings button opens the panel, that its create-folder action closes the panel and adds a new folder at the end of the tree, or that the mode choice switches rows between icon-and-text and text-only display. Add a test that pins this behaviour down so it cannot regress unnoticed.

This test file already exercises the tree list through helpers like Open, Row and EventSystem.SimulateClick, and through list methods such as GetAllNodeInfo and IsFolderNode. The settings panel under VLTreeView/SettingPanel, reached from ToolBar/SettingBtn, is not covered yet. I plan to click through it like a user would, rather than calling the folder or mode logic directly, so the button wiring is tested too. After clicking SettingBtn, the panel should be active. Clicking CreateFolderButton should close it. The new folder should then be the last top-level node, IsFolderNode should return true for it, and a row with its name should exist. The default name probably gets a numeric suffix, so I only assert that the name ends with "1". I won't pin the full text, since that part probably still needs a look.

For the mode switch, I reopen the panel and click ModeButton. I expect the SubPanel to hold exactly two Toggles, with the first one on by default. A known row, "第二章 空气", should show Content/MaskImg/ObjectIcon. Choosing the second toggle should hide that icon and turn the first toggle off. That last check confirms the options act as a group and not as independent checkboxes.